GridFillCheck runs after every retreat, knockback, swap and blink, but it assumes the dungeon reference has already been set by a WorldTroll01 spawn. When those moves happen before that, it fails. It should quietly do nothing until the dungeon exists.

GridFillCheck in NewWorldSubDungeonHandler goes straight to dungeon.IsEnemy(6, 8) and then checks the enemy types at fixed cells such as (6, 8) and (7, 8). Its comment says dungeon "must already be set" by a WorldTroll01 spawn. But the function is called after every retreat, knockback, swap and blink, and those moves can happen before any WorldTroll01 has spawned. In that case dungeon is still null and the first IsEnemy call throws a null reference.

The simplest fix is an early return when dungeon is null, placed at the top of the function, with the comment changed to say it does nothing until the spawn sets dungeon. The IsEnemy guards before each GetEnemy already cover empty cells, so nothing else in the body needs to change. Checking for null at each call site would spread the same condition across every movement path, so I keep it inside the function. A test should call GridFillCheck with no dungeon set and expect no exception and no effect. It should also confirm the existing troll-placement check behaves the same once dungeon is set.